Several MagSite methods store a freshly built value in a local variable only to return it or pass it along on the very next line. That adds noise without adding meaning. The code should return or pass such values directly, with unchanged behavior.

In createManagementDB I build a NetDicUser2.ManagementDB from seven settings read through the AppSettingsReader, assign it to a local db, and then return db. The local has no other use, so nothing is lost by returning the constructor call itself. The same pattern shows up in the URL builders, which assemble a Content.modf URL into a local url and return it, and in showMesssageSub, which declares a String array, fills it with the single message, and passes it to the array overload.

I am only removing the temporaries and keeping every expression, so the order of the GetValue calls and the casts stay exactly as they are. Keeping the locals for debugger inspection is not a strong reason here, since each value is used once right away. No behavior changes, so there is nothing new to test. The existing callers should see the same ManagementDB arguments, the same URLs, and the same message arrays.